The repository code relies on unexplained numeric literals. The payment insert writes a bare 2 as the Source_ID, and the connection error handling checks for a raw 1042. Readers can't tell what these numbers mean. They should read as named values while behaving exactly as they do now.

When a manual payment is recorded, each fund with a non-zero amount gets one row in ApartmentCash. Each row carries the name 'Плащане', the fund, a zero debit, the amount as credit, now() as the date, and Source_ID 2 written straight into the SQL text. Nothing near the query says that 2 marks a manual payment. I'll take the value from Source.ManualPayment and cast it to int. I could bind it as a parameter like the other columns, but putting the constant in the SQL keeps the query's shape as it is. It also can't carry user input, so either works. Source.ManualPayment must equal 2, or existing rows stop matching how Source_ID is read. That enum still needs a look.

The connection error switch in the other file has the same smell. Its 1042 becomes MySqlErrorCode.UnableToConnectToHost, and case 0 and the default stay as they are. A test should pin down that a manual payment still stores Source_ID 2, skips funds whose amount is 0, and still maps a host-unreachable error to "Няма връзка с базата данни."